The emulator hard-codes its server port as 6606 instead of using the port the monitor software actually connects on, so the two can drift apart. In the test display values, the third entries of the minimum-volts array and the reactive-power array are set to the default ambient temperature rather than following the simple numeric pattern of their neighbours. Both arrays should read as a plain sequence, and the emulator should listen on the monitor software's port.

Right now ServerPortNumber is initialised to the literal 6606. The monitor side probably already defines its software port as MonitorConnection.MON_SOFTWARE_PORT, so having a second copy of that number in the emulator risks a silent mismatch if either one changes. I'll point the field at that constant so there is a single source of truth. The alternative is keeping the literal and adding a comment, but that still leaves two places to edit. I still need to check that the constant is reachable from this namespace and is an int, or at least assignable to one, and whether it equals 6606. If it does, nothing changes at runtime.

The test values for DispVals.minvolts and PowerDispVals.reacpower use Default_AmbientTemperature in the third slot. Every other entry in these arrays counts up from a base, 70, 71, then 73 onward, so the slot should clearly be 72. Using the temperature default there probably came from a careless replace of the literal 72 everywhere. It ties unrelated display data to a temperature setting and breaks the pattern the values are meant to show. Hard-coding 72 restores the sequence in both arrays. A test should pin down that each array holds consecutive values from its base. It should also check that the emulator's listening port equals the monitor connection's port.